When an installed AD role service reports an AccountName that has no domain prefix (no backslash), collecting its identity fails with an index error, and the whole identity-gathering step breaks. Such names should be accepted and used as they are, while names in domain\name form keep working as before.

The loop over the runtimes from GetADRoleServiceCommand.GetInstalledRuntimes splits each AccountName on the backslash and always builds the NTAccount from ntread[0] and ntread[1]. The comment claims AccountName must have the form domain\name, but nothing enforces that. When a name has no separator, Split returns a single element, so reading ntread[1] throws IndexOutOfRangeException. The identity for that service is never added, and this probably aborts the surrounding operation.

I keep the split and the two-argument constructor for names that contain a separator. When the split yields only one element, I use the single-argument NTAccount constructor with the raw name, so no domain gets invented or guessed. I also reword the comment so it no longer calls the form mandatory. A name with more than one backslash still only uses the first two segments, as it does today.

A test should check three cases:
- "domain\name" still gives domain "domain" and account "name".
- A bare name produces an NTAccount with that exact value.
- The bare name no longer throws.